When the program handed to ProcessRunner does not exist, Run() should fail on the calling thread with an InvalidOperationException that carries the original start error (a Win32Exception) as its inner exception. Today that failure can get lost in the reader or run threads, or turn into a hang.

The only change here is a new test. It builds a ProcessRunner for "/no/such/tool" with empty arguments and expects Run() to throw InvalidOperationException whose InnerException is a System.ComponentModel.Win32Exception. No other code file changes, so I am assuming ProcessRunner already wraps start failures this way. The test pins that behavior down so a later change cannot drop it or leave the caller waiting. Process.Start probably raises the Win32Exception when the executable is missing. The risk is that this happens on a background run thread, or that the output readers block on streams that never open.

I check the inner exception's type rather than its message, because the message text differs by platform. I add a 30-second Timeout so that a regression fails the test instead of hanging the suite. The existing tests keep their SpinWait-based output checks unchanged.